A manual pause entry that falls after the start of a usage period, in the user's time zone, is cut off and ends at the period start. It should last until the end of the day. This gives wrong day graphics for any driver whose time zone is not UTC.

When a manual pause is entered, the code builds a pause item with a start time. If the pause is at or before a usage period's `Start`, it sets the item's `End` to `period.Start`. Otherwise the pause runs to the end of the day. `period.Start` is in user time. `StartUtc` is stored separately. But one branch compares `start` and the other compares `evnt.DateTime`, and these are probably not in user time. With UTC+2, a pause at 07:00 UTC (09:00 local) looks earlier than an 08:00 local period start. So it gets clipped to 08:00.

The fix is to compare in the same zone as `period.Start`. In the branch that fills `DayManualPause`, I use `data.Start`. In the branch that fills `result`, I use `start`. I am assuming these are the user-zone values, and I still need to confirm that. The other route would be to compare against `StartUtc`, but that would also need the UTC event time in each branch. Using the converted start matches what is written to the item.

The test uses zone "Etc/GMT-2" with a pause at 09:00 local and a period starting at 08:00 local. It checks for a single pause from 09:00 to one second before midnight.